The label-preview builders in the lorlaria.Android.Preview namespace use confusing local names. The breed lookup is spelled "breend" in every builder. The batch label object is called "sortimentLabel", and the whole-stem label is called "wtabelLabel", which is the same name the sortiment builder uses for a different model. Anyone reading or changing these methods has to stop and work out what each variable holds. The names should match what they hold: breed, batch label and hlust label. What each label prints must not change, including the null and fallback behaviour.

There are four label builders here, and each looks up a Production, a Breed and usually a Sort through GenericRepository.FirstOrDefaultIncludeRemoved. Each then fills a helper model. Every one of them stores the Breed in a local called "breend". That reads like a typo, and it makes searching for breed handling harder than it should be. The batch builder puts its BatchHelperModel in "sortimentLabel", which describes a different kind of label. The whole-stem builder puts its HlustHelperModel in "wtabelLabel", which the first builder also uses. So the same name points at two different model types.

The problem is only about naming, so this is a pure rename of locals. I rename "breend" to "breed" in all four builders. That covers the switch on breed?.Id and all four places that build the BreedName string. In the batch builder "sortimentLabel" becomes "batchLabel", and in the whole-stem builder "wtabelLabel" becomes "hlustLabel". In the first builder "wtabelLabel" really is the sortiment label object, so I leave it alone there. Renaming it too would widen the change for little gain.

One option is to also pull the repeated production/breed/sort lookups and the BreedName concatenation into a shared helper, since the code invites it. I'm not doing that here. The builders differ in small ways that matter. The first builder maps ids 22 and others to fixed captions. The batch builder uses production?.Name instead of NamePrint and leaves volume unrounded. The whole-stem builder rounds volume to 4 places and has no sort. Folding these together risks changing what gets printed. A rename keeps the behaviour exactly as it is and keeps the review trivial.

I have to keep the semantics identical. The null-conditional accesses stay as they are. With a missing breed, breed?.Name + "(" + breed?.LatShortName + ")" still gives "()", and the switch on breed?.Id still falls through to default. None of these locals leave their methods, so nothing outside the file depends on the names. Because "breend" shows up several times inside each method, I should check that every use is renamed. A missed one would fail to compile rather than fail quietly. The new names must not clash with anything in scope. "breed" is not already used as a local in these methods, and "batchLabel" and "hlustLabel" are new within their methods.

Nothing else needs to change. The helper model types, their properties and the repository calls stay the same. The comments already say "breed" and describe each label's behaviour, so they still read correctly after the rename.

If there are tests, they don't need new cases for a rename. Still, it's worth pinning down the behaviour the rename must not touch. The breed caption should fall through to name plus short Latin name for unknown ids and give "()" for a missing breed. The batch label's BreedName and production name should be checked, and so should the whole-stem label's rounded volume and breed string. Existing tests for these builders, if any, should pass unchanged, and I should build the project to confirm no reference to the old names is left.